The graph data window does not build, so flow-path groups cannot be set up for graphs. When the user adds a group of pipes, the code that records the group's pipes, junctions, common pipe and name on the graph object uses a member name that does not match what that object provides. The window needs to fill each new profile flow path exactly as intended: its pipes, its junctions, its common pipe and its group name, with the Start Pipe column filled in as before. Profile graphs built from data depend on this.

When a row is added for a group, the code first calls AddProfileFlowPath on FORMGraph.GraphGrTransObj. It then reaches the new path through an indexed ProfileFlowPath(NumProfileFlowPaths) to do several things: add each pipe D(1..NumP), read PipeIndexFirst to fill the Start and Common columns, set PipeTagCommon to D(1), add the NumP + 1 junctions from JD, and store GroupName from column 1 of the grid. Everything here depends on that indexer resolving. The graph object probably names its indexed collection ProfileFlowPaths, in the plural. That would match NumProfileFlowPaths and would keep it distinct from the AddProfileFlowPath method, so the singular name no longer binds.

The fix I want is to use the member the object really exposes, ProfileFlowPaths, at every access in this block. I could add a singular alias on the graph class instead, but that would leave two names for the same collection. It would also sit right beside the AddProfileFlowPath method, whose name differs from it by only one word, which makes misuse easy. Following the plural convention the class already uses is cleaner, and it keeps the fix to this form. Nothing else about the logic changes. The loop bounds, the PipeIndexFirst > 0 test that chooses between the pipe's NumberAndName and CStr(D(1)), and the copy into column 3 all stay as they are.

One assumption is that indexing by NumProfileFlowPaths right after AddProfileFlowPath lands on the path just created. That means the collection is 1-based and the count goes up when a path is added. I should confirm this in the graph object rather than take it on trust. Other code that still refers to the singular ProfileFlowPath, elsewhere in this form or in other graph code, needs a look so that the whole project builds. The Imports change in GraphForm suggests that graph code is being tidied more broadly, so similar leftovers are plausible.

A test should add a group of NumP pipes and then check four things. The newest profile flow path should hold NumP pipes and NumP + 1 junctions, in the order of D and JD. PipeTagCommon should equal D(1), and GroupName should equal the row's column 1 text. The Start and Common columns should show the first pipe's NumberAndName when PipeIndexFirst is positive, and D(1) as text otherwise. Adding a second group should leave the first path as it was.